Reversing the bit order of a byte array loses the middle bit when the bit length is odd. That bit always comes out as zero, even when it is set in the source. Odd-length reversals should keep every bit, so that reversing twice gives back the original.

The routine builds a zeroed `result` and pairs bit i with bit bitLength - 1 - i. The first loop handles pairs whose two bits lie in different bytes. The second loop handles pairs that share a byte, and it runs only while `highBit > lowBit`. For an odd length, the two cursors eventually land on the same bit, the middle one. At that point the strict comparison ends the loop, and nothing copies that bit. Because `result` starts as zeros, the middle bit is always cleared. Even lengths are fine, because the cursors cross without ever being equal.

The fix is to change the condition to `highBit >= lowBit`. When the cursors are equal, both statements OR the same source bit into the same position, which does no harm. Even lengths still finish the same way. A bit length of 1 should then copy its single bit, assuming the first loop skips it. I also update the comment to describe the middle-bit case. Tests should cover lengths 1, 3, 9 and a multi-byte odd length, each with the middle bit set. They should also check that reversing twice returns the original.